The status message control only picks its icon when its binding context changes. If MessageStatus is set or changed afterwards, the icon stays on the old type, so a success or error can show the wrong symbol. The icon should always match the current MessageStatus.

Right now the constructor calls InitializeComponent and hooks BindingContextChanged. That handler maps MessageStatus to an SVG name: Success, Error and InfoGray each get their own name, and everything else gets "status_message_info". It then assigns the name to SvgIcon.Source. The MessageStatus bindable property is registered with a null default and no change callback, so nothing reacts when the value changes. A status set after the context is assigned, or changed on a live control, is not shown until the binding context changes again. The existing comment even says so.

The direct fix is to react where the value actually changes. I'm giving the MessageStatusProperty registration BindingMode.OneWay and a propertyChanged callback that calls a new UpdateSvgIcon method. That method holds the same switch and keeps the fallback to the plain info icon. I also call it once after InitializeComponent, so the default state gets an icon before any binding runs. I'm keeping the BindingContextChanged handler, though it now does the same work twice. A test should set MessageStatus directly, without changing the context, and check that SvgIcon.Source follows it, including the fallback for unlisted values.